Destroying the stage exit does nothing. The exit never becomes ready, so the player cannot pass the stage. The exit should get ready once its health reaches zero or less, overkill damage included, and then move on through its states as before.

The system holds its exit logic in OnUpdate_LambdaJob0, which takes the entity plus ExitData, PassStageData, TimerData, HealthData and DeathRewardData. Nothing calls it, because the system has no OnUpdate. The per-frame work never happens. There is a second fault: the first branch tests for ExitData.State.Wait. The comment inside that branch says it is where a destroyed exit gets readied. So the test has to be for NotReady, the state the exit is in before that happens. Testing for Wait probably means the destroyed check runs in the wrong state, or never.

I'll add an OnUpdate that runs Entities.ForEach over exactly those components and forwards each match to the helper, with WithoutBurst().Run(). The helper is an instance method and probably uses managed references like passStageSystem, so a Burst-compiled job won't work. The same pattern is going into SupplyStateTimerSystem and MergeSystem. I prefer it to inlining the body into the lambda because the helper stays readable. A test should cover these cases: a NotReady exit at zero health gets ready, and so does one at negative health. One with positive health stays NotReady. An entity missing any one of the five components is not processed.